The cloud database client has collected dead weight. There is a cancellation-token helper that always yields CancellationToken.None, and its result is fetched in each HTTP call but never used. The call-metrics helper hands back a start DateTime that no caller reads. Several methods also assign a value to a temporary only to return it on the next line. The code should keep behaving exactly as it does now, with the unused pieces gone and these spots simplified. That makes the timing and call paths easier to read and stops the compiler from warning about unused values.

Today every HTTP-backed method in the partial class, such as ActionCategoriesGetPagedAsync, DataTypesGetPagedAsync and NoahGlobalSettingsVersionGetAsync, starts with `var ct = GetCancellationToken();`. That helper only returns CancellationToken.None, and ct is never passed anywhere. Each of these methods then calls getApiCallMetrics, which has three out parameters. One of them, startDT, exists only so the helper can compute the offset from appStart, and callers just discard it into an unused local. The offsets that logAPiCallMetrics consumes are the stopwatch and apiCallStartTSFromAppStartMilliSec. Those stay.

The cause is leftover scaffolding. The cancellation hook was probably meant to carry a real token one day, but it never did. Keeping it implies that cancellation is supported when it is not. It is cleaner to drop both the helper and the System.Threading using. If real cancellation is wanted later, it should come in as a parameter, not as a getter that always returns None. For getApiCallMetrics I am narrowing the signature rather than keeping startDT "just in case". The helper can compute DateTime.Now minus appStart inline, which gives the same number as before. The stopwatch still starts after that computation, so the measured window is unchanged. The comment about capturing before the request starts still holds.

The rest is local tidying with no change in behaviour. The version lookup collapses its declaration and assignment into one line. ActionPreviewGetByLegacyIdAsync now returns the awaited value directly inside its try, so exceptions are still caught by the ApiException handler. ActionsForModuleGetPagedAsync returns the awaited call directly. In the preview-infos path, the empty-list shortcut returns the new PagedCollectionOfActionPreviewInfo directly. The shortcut still fires only when legacyIds is non-null and empty, because a null list makes `?.Any() == false` false. The lambda there still returns the unawaited task for the wrapper to await. In the patient category and group wrappers, EnsureSuccess's return value was assigned back to result and then never used. Calling it as a statement keeps the check, and any throw on failure, while dropping the dead assignment.

Since getApiCallMetrics changes signature, every caller has to drop its startDT argument. That means all the paged getters and the version getter. Each caller must also lose its ct line, or the build breaks once GetCancellationToken is gone. I still need to search the whole project for other callers of either helper, and for any other use of System.Threading types in this file before I remove that using.

Tests can stay behavioural. An empty legacyIds list should return an empty page with the requested skip and take and no cloud call, while a null list should reach the client. The metrics logging should still receive a non-negative start offset and elapsed time. EnsureSuccess failures in the patient group and category methods should still surface as they do now.